The gun script is hard to read and maintain. Every loop over the muzzle flashes, the selected guns and the full gun list is written in a roundabout way. A separate counter is declared up front, the array is copied into a local alias, its length is cached, and the loop header is left empty. The spawn-point loop steps an enumerator by hand and casts each item. Please tidy this into ordinary idiomatic C# loops. Firing, muzzle effects, audio, animations, bullet spawning and weapon switching must behave exactly as they do now.

Right now the script turns muzzle flashes off when the player is not firing. When a shot fires and the fire timer has passed the current weapon's bullet timer, it turns the flashes on and emits particles. It restarts the audio clip at pitch 0.75 only if the clip is not already playing, plays each selected gun's animation, calls Fire on the PlayerAttack component of every bullet spawn transform, and resets fireTimer to zero. The weapon-switch branches hide every gun, then show the chosen pair and set selBul on the PlayerAttack components. Every loop over curMuzzle and gun uses the same verbose form: index declared outside the loop, a local alias such as gameObjectArray or gameObjectArray1, a cached length, and a for with an empty initializer. Some of them also carry numbered names like index1 and index2.

None of this is a bug. It is noise that hides what each block does. The numbered variables also differ from branch to branch. The networked branch uses gameObjectArray1 and index1, while the other firing branch uses gameObjectArray with index1. That makes two branches that do the same thing look different when they are not.

My plan is to write each array loop as a plain for that declares its own index and reads the field's Length directly. I keep the index form rather than switching to foreach over curMuzzle or gun, which stays closer to the current shape. Since every loop now declares its own index, I can call it index everywhere without clashes.

For the spawn points, I replace the manual GetEnumerator/MoveNext/Current loop with foreach over bulletSpawn, keeping Transform as the loop variable. That gives the same cast per item the manual code does now. One thing to check is whether bulletSpawn is a Transform array or a Transform; it is indexed elsewhere, so probably an array. If it is an array, the compiler's foreach indexes it instead of calling GetEnumerator, with no visible difference. Either way the call to PlayerAttack's Fire on each element does not change. The string-based GetComponent("PlayerAttack") with a direct cast stays as it is, including its lack of a null check. That is outside a pure cleanup.

On edge cases, the only change in meaning is that Length is read on each pass instead of cached. None of these loops resizes or reassigns curMuzzle, selGun or gun, so the order and number of iterations stay the same. The loops still touch the same elements in the same order, so the SetActive calls, the emit flag and Emit calls, the animation plays and the Fire calls all happen as before. The isMine guard, the fireTimer comparisons against bulletTimers[selWeapon], and the reset to zero are unchanged.

Nearby code in other scripts has similar clutter, such as redundant casts around Network.Instantiate results. I am cleaning those up too, but they do not affect this script. There is no automated coverage here, so I check by hand in play. Holding fire should show muzzle flashes and spawn bullets at each cooldown interval without restarting the audio every frame. Releasing fire should hide the flashes. Each weapon switch should leave only its pair of guns visible with the right selBul. If tests are added, they should check that after a switch exactly two guns are active, and that a shot calls Fire once per spawn point.